The father-level building test checks the first buildings but never the third one. It should cover entering and leaving it. When the father walks in, the building's lid should hide and its facade and walls should sort above him. When he walks out, the lid should return and the walls should drop back to their outside order. Without this, regressions in the third building go unnoticed.

The existing test in FatherLevelTests builds the father level with its camera and ambient song. It walks the father through the first buildings and checks facades, interior colliders, lights and the audio clip. It stops after he walks to 8 and the clip is cleared. The third building has its own enter/exit script, EntrarSalirEdificio3, with Tapa, Paredes and Fachada2 parts, and nothing exercises it. I'll place it at x = 10, with a trigger box, using the same Make, Box, Add and Part helpers as the other buildings so the setup reads the same way.

Next I walk the father to 10 and run a few frames. Then I assert that Tapa is inactive and that Fachada2 and Paredes sort at 12 and 11. After that I walk him to 12, past the trigger, and run longer. There I assert that Tapa is active again and that Paredes sorts at 3. These order values are my reading of what the script sets. I still need to check them against EntrarSalirEdificio3 itself. I'm not sure the exit happens inside the frames I allow, so the run count after leaving may need tuning.